Every UI test fixture repeats the same steps to switch the main window to its tab and later switch back to the tab that was showing before. The copies drift apart. I want one shared way to show a tab by name and restore the previous tab, used the same way in every fixture.

In the NTRIP test fixture I keep a static `Tabs` property that looks up "uiTabControl". The constructor reads `SelectedTab` in one UI call and sets the "ntripTab" page in a second one. `Dispose` restores the saved page inside the same UI block as `Control.Cleanup()`. The CAN parser, terminal, activation, device update and GPS diagnostic fixtures each do their own version of this, with their own `tabs` field. I'll put the logic in the `App` helper. One `ShowTab(string)` reads the current page and selects the named one in a single `Ui` call, then returns the old page. A `ShowTab(TabPage)` overload restores a page. That also removes the gap between reading and setting.

Then every fixture drops its TabControl field and calls the helper. In `Dispose` I split `Control.Cleanup()` into its own `App.Ui` call and restore the tab afterwards, so the order stays cleanup first, then tab. Restoring calls back into the UI thread through the helper instead of nesting inside the cleanup block. The tests should behave as before: the right tab is selected while a test runs, and the earlier tab is selected again after `Dispose`.